The car controller uses bare numbers for three things. It sets the car-view entry point to 2, replaces the scene with 0 and 20, and compares the mode ID to 5 and 2. These values are hard to read and easy to get wrong if the codes shift. Callers should use the named meanings that already exist for these values.

In CarController, the level-test path sets CarView.entry to 2 and calls SceneConstant.ReplaceScene(this, 0, 20). CheckPerformance compares levelInfo.ModeInfo.Id to 5 and then to 2 to decide whether the control threshold (70) or the crash threshold (2) applies. Nothing in these lines says that 5 means drift or that 2 means impact, or that 20 is the car scene. Other controllers and tests repeat the same literals, so a wrong guess could spread.

I will use what the names already say: CarView.EntryEnum.test for the entry, (int)SceneEnum.H with SceneConstant.SCENE_CAR for the scene, and RaceMode.MODE_DRIFT and MODE_IMPACT for the modes. I am not adding new helpers or a mapping table. I assume these names keep today's values, so behaviour should not change. The value behind each name still needs checking. The primary controller, the result controllers, LevelInfo and the tests get the same swap. Tests should confirm that the test entry still opens the car scene and that drift and impact levels still apply their thresholds.